The sync service no longer builds against the local outbox. Every place that queues a pending change calls the outbox's enqueue method with named arguments, and those names no longer match what the outbox accepts after its rework. Invoices, refunds, customer and supplier payments, purchase orders and receipts, stock adjustments and transfers, attendance check-ins and new customers all fail to compile. Offline writes cannot reach the server until this is fixed. The service should queue exactly what it queues today (entity kind, operation, serialized payload and the local id where there is one) using the outbox's current parameters.

Every write path in SyncService follows the same pattern. It builds a payload, serializes it with JsonOpts or through BuildPayload, awaits _outbox.EnqueueAsync, calls FlushSoon, and usually returns the local id. The enqueue call uses named arguments entityType, operation, payloadJson and localRef. The outbox's enqueue method probably now takes entity, op, payloadJson and localEntityId. The new local entity classes such as Invoice, PurchaseOrder, SupplierPayment and AttendanceEntry all key rows by a Guid LocalId. With named arguments, any rename on the callee breaks every caller at compile time. That is the failure here. Nothing in the behaviour is wrong.

I see two other ways to fix it. I could switch the calls to positional arguments so they no longer depend on parameter names. That would hide which string is the entity and which is the operation, and a later reordering of two string parameters would compile without complaint and quietly swap them. I could also keep the old names in the outbox as an extra overload. That leaves two vocabularies for one operation, and the new name localEntityId says more clearly than localRef that this is the Guid of the local row. So I keep named arguments and rename them at each call site, entityType to entity, operation to op and localRef to localEntityId. The literal values stay as they are: "invoice", "customer_payment", "purchase_order", "receive", "check_in" and the rest. The server and the flush side probably route on those strings.

There are a few edge cases. The stock_adjustment and stock_transfer calls pass no local id at all. They only compile if the new last parameter is still optional, and I need to confirm that in the outbox signature. The purchase order receive path passes localPo?.LocalId, which can be null when no local copy of the order exists, so the parameter must still accept a nullable Guid. The refund and customer payment paths pass the string from BuildPayload rather than serializing inline. Only the argument names change there.

Beyond this file, I still need to check every other caller of EnqueueAsync. Any that use the old names will fail the same way. I also need to check that the flush code reads the outbox rows under whatever column names the reworked outbox now stores, so that entity, op and the local id line up with what the server replies are matched against.

A test should enqueue one item of each kind through SyncService and read back the outbox row. It should assert the entity string, the op string and the payload, and check that the local id equals the id the method returned. For a receive against a purchase order with no local row, it should assert the local id is stored as null. For stock adjustments and transfers, it should assert that no local id is stored. A mix-up between entity and op should fail the test rather than pass silently.